The daily reward sometimes never shows on a date that hasn't been claimed. For example, claiming on 1 November also blocks 11 January, because both dates save under the same flag. Each calendar date should have its own claim flag, so rewards aren't wrongly withheld.

When `hariini` equals today's day, the code checks a PlayerPrefs key built from "30", then `DateTime.Now.Day`, then `DateTime.Now.Month`, all joined with nothing between them. If the key is missing, it shows `DAILYREWARD` and writes the key. Because day and month are variable-length numbers glued together, different dates can produce the same string. Day 1 of month 11 and day 11 of month 1 both give "30111". A claim on one date therefore blocks the other. Putting a "-" between day and month makes every day–month pair produce its own key. I prefer that to zero-padding, because the key stays readable and the separator is easy to copy exactly in any other place that builds the same key.

The check and the write must build exactly the same string, so I change both together. Other places in the project probably read or clear these daily keys and need the same format, so I still need to look at them. Flags saved in the old format will no longer match. A player could therefore see today's reward once more after updating. A test should confirm that claiming on 1 November leaves 11 January unclaimed, and that a second visit on the same date does not show the reward again.